When a move works out to a step count just below a multiple of 256 (for example 1000 × (0.282 − 0.026), a hair under 256), the motor is not sent the expected count. The low byte is rounded up to 256 on its own while the high byte stays put. Moves and backlash legs should send the correctly rounded whole-step count to the board.

Each move handler computes `steps` as a double from the distance times `stepsPerMilliMeter`, plus backlash when the direction changes. It then splits that double into two register bytes. `Convert.ToInt16(steps % 256)` rounds the remainder to the nearest integer, while `System.Math.Floor(steps / 256)` truncates the high part. For a value like 255.9999 the low byte becomes 256 and the high byte stays 0. The low byte can't hold 256, so the board is sent something other than the 256 steps the move calls for. The existing comment even admits that the low byte "can round up rather than truncate".

My fix is to round `steps` to a whole number once, before splitting. After that, the modulo and floor agree, and a carry lands in the high byte. Flooring the remainder instead would avoid the overflow but drop a step every time float error lands just under an integer. I'll apply this to the move-up and move-down handlers here. The same split pattern, including the backlash legs, needs the same rounding in the other form. A test should set position 0.026, move to 0.282, and assert the board log reads "up 256 steps".